Several power-up paths are broken. Tapping Power Exchange in the power bar does nothing; it only works when triggered from a board tile. After Power Hungry is activated, the game seems to stay in the "power-up active" state. Power-ups whose names are not in the hard-coded list are silently never placed, because the lookup bails out. The lock overlays on unpurchased power bag slots are wrong: only some slots get a tap handler, and the count they start from does not match the bag the player owns. All of these should work consistently from both entry points.

The Power Exchange behaviour sits inline in the tile-collision branch. It loops over emptyTiles, gives every tile except powerUpTile1 a random sprite from powerupsPrefab, enables the noise particle and hides powerUpParticleTile1. The power bar handles "extratile" and "extraintellect" by calling public activate methods on the controller, but it has nothing to call for "powerexchange". I'll move the inline body into a public method that both callers use, so the two paths cannot drift apart. That method should end by clearing powerUpActivated, the way ExtraTileActivate already does. The Power Hungry activation sets isPowerHungry and its start time but never clears powerUpActivated, so it needs the same reset.

In both power-choosing routines, any name not matched by the explicit branches (the last one maps "powerfree" to powerupsPrefab[5]) either returns early or leaves chosenPower unset. I'd rather not add a branch per power, so the fallback finds the prefab whose name equals powername. First throws if nothing matches. In the second routine I guard it with powername != "none". In the first, the fallback is an unguarded else, so I still need to check that "none" is handled earlier in that chain. I also need to confirm that every name that can reach these routines has a prefab with exactly that name.

The bag lock loop starts at powerObjects.Count, which is not the bag size, and it increments k twice per pass. That skips every other slot and leaves half the locked slots with no click handler. It should start at powerBagLength and step by one up to 5, with the outer check comparing powerBagLength as well. Each closure copies powerMessages[k] into a local first, which keeps the message correct per slot.

On the power bar side, the free-use flag has to be read before the loop that changes those child objects, and the extra-tile description needs its duration text fixed. To test: Power Exchange from the bar changes the empty tiles' sprites and clears powerUpActivated. Power Hungry leaves powerUpActivated false. A power name outside the explicit branches now places its prefab. With a bag length of 2, slots 2, 3 and 4 each show their own lock message.